Fractal Affinity is supposed to make VESPER immune to void fog damage while leaving allies exposed. Today the only evidence is a direct check that the immunity predicate says yes, not that VESPER actually keeps its health while standing in fog. I want the demo run and the tests to show real fog exposure: VESPER unharmed, a commando ally hurt, and VESPER hurt once the immunity setting is off.

Right now the test asserts `FractalAffinity.FogHookInstalled` and then calls `FractalAffinity.IsImmune(fog, vesper)` against a fog controller with the setting on and off. That proves the predicate gives the right answer. It does not prove that fog damage is ever routed through it, or that ticking fog actually spares VESPER. So I want to drive real exposure. I spawn a player-team commando, create a `FogDamageController` with `VoidFogMild`, and step the host 50 times, which the demo script labels as 1 s. VESPER should stay at max health while the commando drops below its own max. With `AffinityFogImmunity` switched off, another 50 steps should hurt VESPER. Checking the ally matters because it shows the fog is really dealing damage, so VESPER's unchanged health is not just a controller that never ticks.

In the demo script I add the same scenario before the death section. An ally master is cloned from `monsterMaster` on the player team and spawned near the origin. The script captures both health values before 50 steps, destroys the fog so it cannot leak into the death demo, and then logs them alongside the values after the steps. The test uses `DestroyImmediate`. I still need to check that the fog controller picks up bodies without being given any explicit position.